Two public methods in the job costing service have names that don't match their request/response types or the contract they serve. GetJobCostingEnterpriseConfiguration and GetDefaultCurrencyExchangeRate should be renamed to match the operation names callers expect, so the service lines up with its interface and clients.

Right now the service exposes GetJobCostingEnterpriseConfiguration, which takes a GetJobCostingEnterpriseConfigurationRequest, and GetDefaultCurrencyExchangeRate, which takes a GetDefaultExchangeRateForCurrencyRequest. The second name drifts from its request and response types. The first repeats the "JobCosting" prefix that the service class already implies. The contract these methods implement probably declares them as GetEnterpriseConfiguration and GetDefaultExchangeRateForCurrency, so I rename the methods to match instead of adding wrappers or aliases that would leave two names for the same operation. The bodies stay the same. GetDefaultExchangeRateForCurrency still maps request.Currency through CurrencyLookupDtoMapper.ToDomain using m_DomainEntitiesProvider.

Other places have to change along with this. The service interface or contract declaration needs a look, as do any client proxies, controllers or callers that use the old names, and any tests that call them. A test should call both methods under their new names and check that the responses are the same as before, which confirms the rename changed no behaviour.